The wrapper around the native curve/CFE engine is unreliable when the editor runs as a 64-bit process. Reading control, sample, original and adjust points, the user-gamma name list, and column-width transfers can point at the wrong memory. Names and paths handed to the native side also arrive without a terminator, so lookups by curve, gamma or MLUT name can misread them. The wrapper should marshal correctly in both 32-bit and 64-bit processes, and a user MLUT with file type 1 should be reported with the correct enum value. It also needs a small local way to turn a file path into its bare name.

Today every native entry point that takes a name or path receives the result of `ToCharArray()`. That array has exactly the string's characters and no trailing NUL. The native functions (`OpenCfe`, `GetPointCollection`, `GetCurvePropertyDataByName`, `GetUserGammaPointerByName` and the rest) probably treat the buffer as a C string, so they read past the end until they happen to find a zero. I will append `"\0"` before converting, at every call site in this file. The same pattern appears in the sibling wrapper files (`MouseUpAction`, `SetWorkPath`, `NewCfeFile`, `GetCurveID` and others), and they need the same treatment. Changing the extern declarations to marshal `string` instead is the other option, but it would touch every signature and the native charset contract at once. Appending the terminator keeps each declaration unchanged.

The second problem is pointer arithmetic. Code like `new IntPtr(x.ToInt32() + i * 16)` truncates the address, and the existing comment already admits this only holds in a 32-bit process. On x64, `ToInt32` on a large pointer throws an overflow, or it would produce a wrong address if it were ever reinterpreted. Switching to `ToInt64` and using the `IntPtr(long)` constructor works on both bitnesses. I will do this for the three point collections, their per-point reads, the adjust points, and the six-int and four-int column-width blocks. The offsets there stay 4-byte steps because those fields are ints.

The strides need separate thought. `PointDStruct` is two doubles, so 16 bytes is the same on both platforms and can stay. For `AdjustPointStruct` I am keeping the 32-byte stride, but I should check its managed definition to confirm it has no pointer-sized field. `SingleStringArrayStruct` is different: it holds a length, a pointer and an id, which is 12 bytes in a 32-bit process and 24 in a 64-bit one. A fixed 12 would misread every entry after the first on x64. So I will step by `Marshal.SizeOf(typeof(SingleStringArrayStruct))`. That only lines up if the managed struct's layout and packing match the native one, which still needs a look.

In the user MLUT property read, a `FileType` of 1 is mapped to `UserMLUTFileType.UM3DLUT`. It should map to `MLUTFile`, with the else branch still going to ASCLUT. I should check the enum's members and any code that switches on them so the two stay consistent.

The imports of `Sony.CamEditor.Utility` and `Sony.CamEditor.CVPFileDeliverLib` are being dropped from sibling files, so I am adding a public static `CutFileNameByChar_Method` here. It takes everything after the last `'\\'` and strips the extension only when the last dot is past position 0. A name with no backslash therefore loses only its extension, and a name like `.cfe` keeps its dot. It does not split on `'/'`, so callers are probably passing Windows paths. I should confirm that whatever callers used the old helper get identical results.

Tests should run the point, adjust-point and name-list readers in an x64 process against known native data and check counts and coordinates. They should confirm that name lookups succeed for names whose buffers are followed by nonzero memory, and that an empty name is still sent as a lone terminator. They should check that `FileType` 1 yields `MLUTFile`. Finally, they should pin the name helper on a full path, a bare name, a dot-file and a name with several dots.